A DatabaseColumn currently gives its value only as text, and a blob comes through as Latin-1 characters. Scripts that store binary data need to read a column's raw bytes as a MemoryBlock and pass them straight on to byte-oriented APIs.

Right now the DatabaseColumn class registers a text property that turns RawValue into a string. Null becomes an empty string, a byte[] is decoded with Encoding.Latin1, and any other value goes through Convert.ToString using the invariant culture. That works for reading a blob as text, but a script that wants the real bytes has to turn the string back into bytes by hand. I want to add a BytesValue native property that wraps the value in a MemoryBlock through MemoryBlockMethods.CreateInstance. I pass the same two boolean flags (true, false) that I think the other byte-returning APIs use, but I still need to check what each flag means.

The property follows the same pattern-match shape as the text one. Null gives an empty array. A byte[] is handed over unchanged, with no decoding step. Any other value is formatted with the invariant culture and encoded as UTF-8. I pick UTF-8 instead of Latin-1 because a number or a string is text, not a blob. Tests should cover each case: a blob keeps its exact bytes, including ones above 0x7F; a null column gives an empty block; a text value with non-ASCII characters gives its UTF-8 bytes; and a decimal number uses invariant formatting. The docs for DatabaseColumn probably need the new property added too.